The native-handle wrappers, such as PathAttHandle and the other disposable handle classes, cast their typed pointers to void* every time they call Module1.delete. The casts add noise and hide the pointer type. The release paths should pass typed pointers directly and otherwise behave the same.

PathAttHandle holds a Geo_PathAtt_Stru* in _ptr. On dispose, finalize and reassignment, it calls Module1.delete((void*)ptr) when the pointer is non-null or differs from the incoming one, then nulls or replaces _ptr. The other handle classes follow the same pattern, some with a cleanup call such as bkd, eaf or ecj before the delete. C# converts any pointer type to void* implicitly, so the explicit cast looks redundant. Dropping it makes the call sites shorter and keeps the typed pointer visible.

I remove the cast at every delete call in this file and in the sibling handles together, so the pattern stays uniform. The null checks, the same-pointer check and the nulling of _ptr stay exactly as they are. Overload resolution needs a check: if Module1.delete has only a void* form, nothing changes. If it has typed overloads, the call may now pick a different one. A test should confirm that disposing twice, and assigning the same pointer, still frees nothing extra.